The 027 page for charging stock-out notice freight (CutStockOutNoticeFreight.aspx) has no end-to-end coverage. The stock-out notice as the domain describes it also lacks the notice's warehouse, which the charge needs. A staff member with right 27 should be able to open the page for a set of notices and see them listed. Saving should take the freight due on all of them from the customer's balance in one go and mark the notices as paid by that staff member. Submitting again must be refused, so a customer is never billed twice for the same notices.

The notice as the domain models it comes from a row of dbo.GetStockOutNoticeList. Its doc comment says it carries the notice, order, customer, measures, the China-Thailand and Thailand-Thailand freight charged and due, and when it was paid and shipped. It has no warehouse. The freight page charges per notice, and the charge probably needs to know which warehouse the notice left from. So the first step is to give StockOutNotice an integer WarehouseId next to OrderNo, and to say in the summary that it is there for CutStockOutNoticeFreight. I still need to check that whatever fills the object actually reads the column.

The larger need is a test that drives the page the way a user does, in the same style as the other tests in this class. Reading values alone is not enough. The page writes to the balance ledger and to the notices themselves, so the test has to check both of those writes. It also has to check the guard against charging twice.

The data is what makes it work. NewStaff with right 27 gives a signed-in user. The site and customer ids come from the user id, so parallel runs don't collide. The front website is a Thai site with THB as its currency, and its native warehouse is 6, the same warehouse as the notices. One customer order links the order number to the customer, and the notices point to it by OrderNo. There are two notices, each with ShouldCN2THFreightAmount 3 and ShouldTH2THFreightAmount 1. The customer starts with a THB balance of 100, which is more than the total, so the charge cannot fail for lack of funds.

The payment probably reads the shop rate from RMB to the site's currency. That rate is the ExchangeRateMasters row with level 2 and direction 1. Currencies and rates are shared reference data, so I add RMB, THB and the master/detail pair only if they are missing, rather than inserting them every time. Taking the next RateMasterId by MAX+1 is fine for a test database.

What the test should pin down: the GET lists the second notice's serial number. Posting hfTotalAmount 8 with btSave answers 保存成功. The customer's Pay then sums to exactly 8, which is the two legs of both notices charged together, not one notice and not twice. Both notices under the order record PayFreightByName as "Staff " plus the name, and CN2THFreightAmount as 3. Summing Pay over the customer, rather than counting rows, checks the amount without relying on how many ledger lines the page writes.

The last check is the repeat. I post the same form, with the same page state and the same ids, a second time, and expect 已经扣费，请勿重复扣费. This is the guard that matters most, because a double submit or a back-button resubmit is the realistic way a customer gets charged twice. The ids query string ends with a trailing comma, as the list page probably builds it, so the test also covers the parsing of that form.